When a potion is picked up while the regular inventory is full or cannot take it, the pickup is rejected even though the potion storage has room. Potions that fit in the potion storage should be accepted instead of failing with an inventory-full result.

Today, when the new item is a potion and the avatar has potion storage (`Inventory.numberOfPotionStorage > 0`), I ask `Inventory.CanAddPotionStorage(entity, 1)`. The only outcome I act on is `LimitQuantity`, which calls `RestoreFailedItem`. A `Success` or `Success_Stack` result is simply dropped. Further down, the later block guarded by `!result.error && !defaultAdditionCheck` still runs the full and one-stack checks against `defaultAdditionCheckResult`. So a potion the storage would accept is still failed when the main inventory reports `Full`.

I'll add a local flag, `potionStorageCheck`, and set it when the storage check returns either success variant. That later block will then also require the flag to be false. This is the smallest change that keeps the existing `LimitQuantity` handling and the other outcomes exactly as they are. I am not pushing storage success into `defaultAdditionCheck`, because that variable may be read elsewhere in the method and should still mean what it means now; that needs a look. Tests should cover three cases: a potion with a full inventory and free storage succeeds; a potion hitting the storage limit still fails; and a non-potion with a full inventory still fails.